The zip helper in normeto.libs no longer compiles cleanly: its bare `File` calls for checking that the source or zip path exists and for reading a single file into memory now probably resolve to the wrong type. Zipping and unzipping must build again and work exactly as before, because other code depends on these helpers.

Right now the zip routine sets isFolder with Directory.Exists and then calls File.Exists on sourcePath to report a missing file. The single-file branch reads the whole file with File.ReadAllBytes into a MemoryStream for CustomStaticDataSource. The unzip routine checks zipFilePath with File.Exists. Each call uses the unqualified name `File`. With the namespace changes in this batch, that name probably now matches another type, either inside normeto.libs or brought in by a using, so the compiler no longer picks System.IO.File. I still need to check which type causes the clash.

I will write System.IO.File in full at each call. The other files in this batch handle the same problem the same way. I could add a `using File = System.IO.File` alias instead, but writing the full name keeps each fix local and leaves the other type alone. Renaming that other type would be a much larger change. Nothing else should change: the folder-or-file decision, the error strings, and the in-memory read all stay as they are. To test, build the library, then zip a folder, zip a single file, zip a missing path (it should set missingParams and the "does not exist" message), and unzip a missing zip file.